The Raspberry Pi command handlers pass the fixed 260-second overall wait to RaspberryPiCommand.ReadCommandExecute under the argument name resTimeoutMs. That no longer matches how ReadCommandExecute names its overall (system) timeout, now sysTimeoutMs, so these three call sites need to line up with it. The goal is that every response wait in this file keeps the same behaviour: its own idle timeout (60 s default, 20 s for the device listing) plus a 260 s cap on the whole wait, passed to the parameter that actually governs it.

Today three handlers in this file read the Pi's reply through ReadCommandExecute. Each passes res.Judge or resData.Judge and the matching NgJudge, an idle timeout taken from NonResTimeoutMs with a fallback, and a total wait of 260000 named resTimeoutMs. The fallback is 60000 in the first two handlers and 20000 in the device-listing one. The existing comment already calls the 260 s value the total response wait, which suggests it is meant as the overall timeout, not a per-response limit. ReadCommandExecute probably now calls that parameter sysTimeoutMs. Because the callers use named arguments, the old name either fails to compile or binds to the wrong thing. I still need to check the signature to be sure which.

The fix is to keep the value and the named-argument style and only switch the name at each call. I don't want to drop to positional arguments. The parameter order after NgJudge isn't something I want these callers to depend on, and naming both timeouts makes it clear which one is the idle limit and which one caps the whole wait.

I also need to search the rest of the project for other calls that still say resTimeoutMs, since these three are unlikely to be the only ones. A test should confirm two things for each handler. First, a silent Pi trips the idle timeout at its own default. Second, a Pi that keeps sending output without ever matching Judge or NgJudge is cut off at the 260 s overall limit. The Realtek regex check on the device-listing result should behave the same as before.